The LINQ to SQL data context that every data-access method, utility page and test uses is called IxvaDor. The name is unclear: it does not say that this is the data context for the Apex database, so readers of the DAL, the page markup and the tests cannot tell what it is. Rename it to ApexDataContext, the name that page markup and tests will have to reference. Every caller, page data source and test helper must then use the new name. Behaviour should not change, and nothing should still point at the old type name.

Each public method in this file opens a fresh context inside a using block, does its work, and disposes it. That covers inserting receivers, building and finishing releases, and loading, saving, stashing, unstashing and deleting carts. Each one declares and constructs an IxvaDor. GetPermissableJobs, which SaveCart calls, takes that context as a typed parameter. The class name carries no meaning, so I want the type itself to be called ApexDataContext. The ApexDC local in the template-items code already hints at that name.

I am doing a true rename and not a shim. A using-alias in each file would leave the unclear name as the real type, and the alias would have to be repeated everywhere. A thin subclass named ApexDataContext deriving from IxvaDor would leave two context types side by side. Callers could then mix them, for example passing one to GetPermissableJobs while the helpers expect the other. A straight rename leaves one type and one name, so the compiler flags every typed reference I miss.

The compiler will not flag everything. The LinqDataSource controls on pages such as FinishReq.aspx (ldsPODesc and ldsVia) name the context as the string "RentaNix.DAL.IxvaDor" in ContextTypeName. That string is resolved by type name at runtime. If it is left stale, the build passes and the page then fails when the data source tries to find its context. So I also update those ContextTypeName values to "RentaNix.DAL.ApexDataContext", and I grep the markup and any other string or configuration references for the old name. The class declaration, which is probably in the designer-generated mapping file, needs the same rename, and I still need to check whether anything there, such as a connection-string key, is derived from the class name.

Every method in this file gets the same one-word change, and so do the other DAL files: application-state setup, the attachment and template lookups, the catalog description and cost-code updates, and the job-item and commodity-code queries. The GetPermissableJobs signature changes as well. The utility page code-behind that creates ad hoc contexts in its duplicate checks and in dsDescAbrv_Updating also changes. Some of those places never dispose the context, but that is separate and I am not touching it here. In the test project, the Insert helper's Action<IxvaDor> parameter and the direct contexts used for assertions both move to the new name.

The main edge case is anything that finds the context by name rather than by type. That means the ContextTypeName strings, and possibly serialized or cached references. The session keys "ReleaseLines" and "ReleaseHeader" and the "ShareCarts" application setting do not mention the type and stay as they are. No query logic changes, so the Where filters, the PadLeft(12) on PO numbers and the SingleOrDefault lookups behave as before.

For tests, a successful build is the first check that no typed reference was missed. The existing tests that insert rows through Insert and then read them back through a fresh ApexDataContext check that the renamed type still maps to the same tables. That covers the release and requisition tests that read POs, PORels and PolRels. I also want a page-level test that loads a page using ldsPODesc or ldsVia and renders it without error. That is the only thing that catches a ContextTypeName string left pointing at the old type.